The media session code in the SylaTor Android app still uses the old Cyrodor audio and UI namespaces and its own SylaTor.MediaSessionCyrodor namespace. The rest of the app has moved to Stingray libraries. It should follow, so it builds against them and callers can find it consistently.

MediaSessionManager sits in SylaTor.MediaSessionCyrodor. It imports Cyrodor.Audio.Android.Session, Cyrodor.UI.Android.API and Cyrodor.UI.Core.API.Service. The platform setup code already imports SylaTor.MediaSessionStingray, so the old namespace is probably what breaks the build or leaves the manager unresolved. The fix is to move the namespace to SylaTor.MediaSessionStingray and point the imports at Stingray.Audio.Android.Session, Stingray.UI.Android.API and Stingray.UI.Utils. The last one is where InstanceHolder appears to live now, since the sibling request handler builds a Stingray.UI.Utils.InstanceHolder. I am not keeping an alias or a shim for the Cyrodor names, because other files are moving to Stingray outright.

Every file in the media session folder has to move namespace together. Otherwise types like IMediaSessionManager stop resolving across files. I also still need to check that the session types in Stingray.Audio.Android.Session keep the same names and members this class relies on. The Cyrodor QRScanner and Watermark imports elsewhere are not part of this work. A compile of the project is the main check. A useful test would resolve IMediaSessionManager from the container after Setup and confirm it is the Stingray-namespaced MediaSessionManager.